The shared base class for the core game tests has grown options and helpers that the tests no longer call. It accepts a max score, a tutorial flag and a null board, has a second Start overload, applies sumo pushes at once instead of queueing them, and ships small piece and layout builders. This makes the harness harder to read and harder to trust as a copy of how the board view drives a game. Reduce it to what the current tests use: a fixed-config AI game built from an explicit board, where every move waits for its animation to finish.

Today `CoreTest.Start` takes a board, two player types, a `maxScore` defaulting to 3, a `tutorial` flag and an `AiStrength`. If the board is null it falls back to `BoardStateInfoFactory`. It builds the `GameStateInfo` and hands a `Game` to a second `Start(Game)` overload, which wires up the events. In the `AnimateMove` handler, a `MoveType.SumoPush` is applied immediately and every other move is queued for `Run`. There are also static `B`, `W` and `Layout` helpers that build pieces and a board with a forced piece. The class summary still describes the lost-turn-after-push path.

The tests I am writing build their boards explicitly. One calls the factory and moves a couple of pieces. Another deserializes a deadlock layout from a resource. Both call `Start(board, black, white)`, and strength is the only extra named argument either passes, so the max-score, tutorial and null-board options are dead weight. With the piece helpers also unused, I would rather fold everything into one `Start`. I could keep the overload and the builders "just in case", but keeping them means the class claims to model behaviour that no test checks.

So `Start` will keep the board, black, white and strength parameters. It will set `MaxScore` to 3, construct `new Game(info, false)` and attach the handlers in the same method. The `AnimateMove` handler will enqueue every move's apply callback, with no special case for sumo pushes, and I will update the summary to match. I drop the `KamisadoCore.Services` using here because the factory is no longer referenced; the test file that now builds boards with it imports it itself. One edge case remains: passing a null board now puts null straight into `CurrentBoardState`, so every caller must supply a board. I still need to look for other callers of the removed overload, the removed parameters or `B`/`W`/`Layout`, and they must go or be rewritten.

The tests should pin down three things. Moves only take effect after `Run`. Event order is recorded exactly, for example "NormalMove", "black", … "ReorderMove", "white". Scores land on the expected player, both when the AI takes a winning move and when a deadlock costs the player who led into it the round.